In the text-recovery workbench dispatcher, some local variables have throwaway names like `r` and `r2`, or are one-use temporaries. The same happens in neighbouring OCR code, with names like `raw_item`, `doubleWidth` and `doc2`. These names make the warmup and logging paths harder to read and review. I want clear, descriptive names and no needless temporaries, with behaviour left exactly as it is.

In the warmup branch, the quick mode calls `ocr.EnsureAsync` and stores the result in `r`, which is really the runtime root returned in the response. The native path stores the worker's reply from `warmEngine.WarmupAsync` in `r2`. It then checks `code` against 100 and pulls out `error` or `model`. Neither name says what the value is, and `r2` only exists because `r` was already taken. I'll rename them to `runtimeRoot` and `warmup`. That keeps the two branches distinct without numeric suffixes. The "log" case copies the payload text into a local `text` that is used exactly once, so I'll pass `Json.Str(payload,"text")` straight to `Diag.Log`.

This is a pure rename and inline. The response objects keep the same property names (`ready`, `mode`, `root`, `model`). The code-100 check and the exception message stay unchanged. The same cleanup goes into nearby files: `raw_item` becomes `rawItem`, `doubleWidth`/`doubleHeight` become `widthMm`/`heightMm` to show the unit, and `doc2` becomes `dynamicDoc`. I'm not introducing any helper or restructuring, because the point is readability without risk. Existing tests should still pass unchanged. The check that matters is that the warmup response shape and the failure message on a non-100 code are identical.